Three inventory bugs need fixing.

First, if a player drops the last gem of a stack into a fuse slot and taps another tab while the fuse slots are still filling, the gem's count goes wrong. Afterwards, gem drags can stop working.

Second, in challenge mode, collecting duplicates and checking for upgrades look at the challenge's level instead of the item's stored level. A tier 1 duplicate in a tier 2 challenge should still raise the stored level. A duplicate that sits below the real cap should not be thrown away.

Third, a multiplying perk with value 0.29 displays as "+28%" instead of "+29%".

I'll start with the tab tap. `CancelGemDrag` always calls `draggingGem.stackSize++`, hides `draggingGemVisual`, clears `draggingGem` and stops the auto-complete coroutine. That is correct when a gem is still in the player's hand. After a drop onto a fuse slot, though, the auto-fill or the fused-gem move is running, and the dropped gem is already in `Inventory.gemsForFuse`. Adding it back to the stack counts it twice. I also never reset `autoDragInProgress`, and I never cancel the LeanTween on the visual. That stale state is probably why later drags get ignored.

The fix is to give the gem back only when no auto drag is running, or when the visual is still tweening, which means the gem hasn't arrived yet. Then I cancel the tween on `draggingGemVisual` and clear `autoDragInProgress`. I could try to pull the gem back out of the fuse slot instead. But the slot already owns the gem, and undoing that is more fragile than leaving it where the player dropped it.

For the test, the `Drag` helper needs a way to skip its "wait 1" so the tab click can land mid-fill. I'll add a `settle` parameter that defaults to true. The test drags the last Power gem into `fuseCells[0]`, taps the armors tab and waits. It then asserts that the gem sits in `gemsForFuse[0]` and that `stackSize` is 0, not back to 1. Next, it restores a stack of one, switches tabs, and drags onto `GemSlot0` of the current weapon's entry. That drag must land in `currentWeapon.gems[0]`, which pins down that drags work again.

For challenge mode, `UpgradableObject` compares `currentLevel` against `maxLevel` in three places: the duplicate branch when collecting an item, the duplicate-clearing side effect in `IsUpgradePossible`, and its return value. In challenge mode `currentLevel` probably reports the challenge tier's override, not the stored level. So an item can look capped and lose its duplicates, or a duplicate can fail to count. All three checks should use `GetRealCurrentLevel()`. The perk-unlock comparison after a level-up should use it too.

The level-up itself should increment `_currentLevel` directly, so it touches the stored value and not whatever the property exposes. I still need to look at how the `currentLevel` setter behaves in challenge mode before I rely on that.

The challenge test sets `localChallengeTier` to 2, resets the challenge model, sets the weapon and armor to level 5 and gives the armor one duplicate, then turns challenge mode on. Collecting "Generic Weapon 1" must leave `GetRealCurrentLevel()` at 6. After switching to tier 1 and resetting the model, `IsUpgradePossible()` on the armor must keep `duplicates` at 1.

For the perk text, `value *= 100` turns 0.29 into 28.999…, and the later int cast truncates that to 28. Rounding with `Math.Round(value * 100, 2)` first gives 29 exactly, and true fractional percents are preserved to hundredths. The test builds a `PerkInstance` from the current weapon's first perk skill with value 0.29 and expects "+29%". That assumes the skill is multiplying, which I should confirm in the test data.